The quick-play map list in the main menu stops at a fixed id of 25. If maps are added to or removed from the level data, the list goes out of step with them. The list should follow the real map count. Selecting a map item should also read its stored id directly, without the cast to the drag-drop interface.

In LoadAvailableMaps, the loop starts at QuickplayMapIdStart and runs while id is below a hardcoded 25. Ids past QuickplayMapIdEnd get frame 0 rather than their own icon. The 25 is a magic number that duplicates what LevelMapInfo already knows. I'll bound the loop with LevelMapInfo.GetSingleton().MapCount instead. The exclusive upper bound stays the same, so MapCount is the first id that gets no item. The comment above the loop still says 24. It should probably be reworded so it does not promise a fixed id once the bound is data-driven.

Menu1Manager has the same literal 25 in its map-overview check, so I'll replace it with MapCount there too and keep the two in sync.

In OnSelectMapItem, the cast of SelectedItem to IEZDragDrop before reading Data looks unnecessary. I still need to confirm that SelectedItem's own type exposes Data.

A test should pin down that the list gets exactly MapCount minus QuickplayMapIdStart items. It should also check that selecting an item sets m_SelectedMapId to that item's id.